The daily bonus screen has no menu behind it. Each reward entry already expects a parent menu that can claim today's reward, but nothing lays out the list of daily rewards or tells each entry where it stands relative to today. I want the screen to show every configured reward in order: past days as claimed, today as collectable (or claimed if already taken), and later days as upcoming. A long streak should keep the last reward as today. Claiming must pay coins only once, even on repeated taps, and opening the screen should be recorded in analytics.

Right now this file holds two things. DailyRewardDescription reads a reward from XML, and a missing coins element gives 0. DailyRewardEntry fills its coin label and an optional day label from daysFromToday, showing "Tomorrow" for 1 and the localized "Day" string with count set to daysFromToday + 1 otherwise. Its OnClick acts only when daysFromToday is 0. It then calls TryToClaimDailyReward on the menu it gets by casting menuBase to DailyRewardMenu, switches the root scene to the main menu, and logs a CollectDailyBonus event. So the entry depends on a menu that builds it, sets its description and offset, and knows how to claim. That menu is what is missing, and I probably need to check whether any partial version exists elsewhere before adding one.

I'll move the description and entry classes unchanged into their own file. This file then becomes DailyRewardMenu, derived from MenuBase. In Start it takes dailyReward from the local player on MainController, calls Update() so the streak and claimed flag are current, and fetches the descriptions with DescriptionDatabase.FindDescriptions. The core decision is the index of today. I take MathUtils.MinInt2 of consecutiveClaimDays and Count - 1, so a streak longer than the list leaves the final reward as today. With 7 rewards and a 10-day streak, that gives 6 claimed entries and index 6 as today. I prefer capping over wrapping the streak with a modulo, because the last reward should stay the reward for ongoing streaks rather than cycling back to the first.

For each index I pick one of three prefabs: claimedEntryPrefab before today, collectEntryPrefab for today unless dailyReward.claimed is set (then the claimed one), and futureEntryPrefab after. I could use one prefab and toggle its look from code, but separate prefabs keep the visual states in the editor and leave DailyRewardEntry untouched. Each instance goes under entryGrid.transform through GameObjectUtils.InstantiateGameObject and is named by its index. It gets its description and daysFromToday = i - numberOfClaimedEntries, which is negative for past days, zero for today and positive after. entryGrid.Reposition() then lays out the grid. OnEnable logs the "Daily Bonus Screen" view, so it fires each time the screen is shown.

TryToClaimDailyReward adds description.coins to the local player only when dailyReward.Claim() returns true. That makes a second tap harmless as far as coins go, as long as Claim() refuses an already-claimed day. I need to confirm that in DailyReward.

Edge cases. An empty description list makes the cap -1, and the loop simply doesn't run. A streak of 0 makes index 0 today. When today is already claimed, that entry still has daysFromToday 0. If the claimed prefab responds to clicks, OnClick would still switch scenes and log a collect event even though no coins are paid, so the prefabs need a look. Every prefab must carry a DailyRewardEntry, or GetComponent returns null. Past entries have negative offsets, which would render odd "Day" text if the claimed prefab has a dayLabel. I also assume FindDescriptions returns rewards in day order, which still needs checking.

Tests should pin down the index mapping: 7 rewards with a 10-day streak gives six claimed entries and today at index 6, and a zero streak puts today at index 0. They should check that the claimed flag swaps today's prefab, that the daysFromToday values run from negative through zero to positive, and that two claims add coins exactly once.